When a document is saved, its time is written without leading zeros, so 9:05:03 ends up stored as "9:5:3". The stored time text should always be zero-padded ("09:05:03") so that it reads consistently and compares and sorts the same way everywhere.

In Form_Documenti the save path builds the time by joining fdataEOraAttuali.Hour, Minute and Second with plain ToString. It puts the result into dteOra.Text and reads it back into Ora, which is the value that gets saved. Single-digit parts therefore come out unpadded. I can fix this by giving each part a two-digit format, ToString("00"). That keeps the same concatenation and the same read-back from dteOra, and it changes only the text produced. I prefer that to rewriting the code around a single Now.ToString pattern, because it is the smallest edit that fixes the symptom. The comment above the line also has to change, since it currently says the parts are not padded.

The same unpadded pattern appears in many other forms: DDT suppliers, the touch screen, register article, the magazzino invoice forms, the sottoscorta order window, and another spot in Form_Documenti. All of them need the same edit so that every stored time matches. Hours are 0–23, so two digits always fit. A test should freeze the time at a single-digit moment such as 9:05:03 and expect "09:05:03". It should also check that double-digit values like 23:59:59 are unchanged.